The default key bindings that a new player's controls start from leave quicksave and quickload unbound. Those actions cannot be used until the player binds them by hand. Ship defaults on the familiar F5 and F9 keys so saving and loading work straight away.

The method that builds the default mapping calls mapping.Bind once for each MappedControl it covers, for example STEALTH_TOGGLE on LeftAlt, ZOOM_IN on KeypadPlus and ZOOM_OUT on KeypadMinus, and then returns the mapping. QUICKSAVE and QUICKLOAD are never bound there, so they start with no key. I would rather add two Bind calls next to the others than special-case the save actions somewhere else, because every player's own bindings begin from this mapping. F5 and F9 are the usual choices. The header comment should also say these keys are chosen, not inherited from any earlier default.

Before I do this I need to check that QUICKSAVE and QUICKLOAD already exist as MappedControl values. I also need to confirm that nothing else in the defaults or the rest of the game already uses F5 or F9. A test should build the defaults and check that each of the two controls resolves to its key, with no clash with other actions. Players who already have saved bindings may not pick these defaults up, depending on how saved bindings are merged, and that still needs a look.